The 1.7 ping test runs twice, once with the server reply sent in a single write and once split across two reads. The single-write case adds run time without telling us anything the split case doesn't. Make the test cover only the split-reply scenario, which is what real long replies look like, so the suite stays lean and focused.

Right now Ping1_7ReadsTheServerStateAndPlayers is a Theory with InlineData false and true for in_two_reads. When the flag is false, the fake server built by GameServer returns the whole reply at once. When it is true, it writes the first 20 bytes, sleeps 500 ms, and then returns the rest. The split path is the demanding one. A reader that copes with a reply arriving in two pieces probably also copes with one arriving whole, and a long status JSON realistically comes in several reads. So the single-write case is mostly redundant.

I'll turn the test into a Fact, drop the parameter and its early-return branch, and always do the split write. I'll add a short comment explaining that the reply comes in two reads, the way a long one does. The JSON payload, the VarInt framing, and the assertions stay the same. The test should still check the version, max and online player counts, the sample names and the description when the data arrives in two chunks.